When the filter edit dialog opens on a filter that is already among the stored combined filters, that filter shows up twice in the dialog's list. Each filter should appear only once, and the dialog should still open with the edited filter selected.

Right now the code builds a LogicalExpressionManager that already holds the stored combined filters. It then unconditionally adds currentFilterExpression.FilterExpression to LogicalExpressions and makes it CurrentLogicalExpression. If the filter being edited is one of those stored filters, it gets appended a second time. The user sees a duplicate entry, and edits or saves may act on either copy. The fix is to add the expression only when LogicalExpressions does not already contain it, and to set it as current either way, so the dialog still opens on it.

Contains relies on the equality of the expression type. Whether that is reference or value equality still needs a look. If the stored list holds equal but distinct instances, a reference check would miss them and the duplicate would remain. A test should open the dialog on a stored filter and check it appears exactly once and is current. A second test should confirm that a new, unstored filter is still added and selected.